Field type names are inconsistent across the codebase. Different places use AnyStr/NumStr/DateStr, CHAR/NUMERIC/DATE, tString/tDate, or DateTime/Decimal/Text for the same kinds of column. We want one FieldType naming used everywhere, so table definitions and type checks read the same way and cannot drift apart.

The helper that adds custom fields to a table loops over strCount, numCount and dateCount. It registers CUSTOM_STR, CUSTOM_NUM and CUSTOM_DATE fields with FieldType.AnyStr, FieldType.NumStr and FieldType.DateStr. These are a separate naming of the same three kinds that other table definitions express as CHAR/NUMERIC/DATE or tString/tDate. The grid and export code compares against yet another set. The cause is simply several vocabularies for one enum. The target naming is String, Numeric, Date, plus Blob for long text. Switching this helper to String, Numeric and Date keeps it in line with that.

Lengths and decimals stay as they are: 50 for strings, 15 with 3 decimals for numbers, 10 for dates. Field names stay CUSTOM_STR1 and so on, since forms, layouts and macros bind to them. This is a rename across every definition file and every comparison site, including the grid column sizing, the export formatting, and the table structures. A test should check that a table built with given counts yields fields whose types compare equal to String, Numeric and Date, with the expected Len and Decimals.